The salary-detail test for the additional information screen does not cover the Section 80CCF entries. It types and saves other Chapter VI-A figures, but never the 80CCF gross and deduction amounts. That means a failure to save, reload or store those two values would go unnoticed. The test should prove that both amounts survive a save, show again when the screen reopens, and reach the stored record.

The test opens the additional information screen and checks the salary totals and the category. It calls EnterBreakUp and saves with btnSaveSD. It then reopens the screen, types 150000 into txtSec80CVal1 and saves again. Last, it checks the stored row for the 80C gross and deduction totals, the other-item deduction and TS_BALANCE. The 80CCF fields, txtChViA80CCFGA and txtChViA80CCFDA, are never touched, so nothing checks how they are wired to the CVIA_SEC80CCF_GROSS_AMOUNT and CVIA_SEC80CCF_DED_AMOUNT columns.

I'll enter 20000 as the gross and 10000 as the deduction on the first pass, before the first save. I use different values so that swapping the two fields, or copying one into the other, shows up. On reopen I'll assert that the deduction box reads "10000.00", which proves the value is loaded back, formatted. Checking the deduction field should be enough to catch a broken load path.

The second save happens after the 80C edit. Asserting both columns after that save checks that re-saving does not reset them. I'll compare the gross and deduction together as an array of doubles. The existing 80C deduction cap of 100000 and the TS_BALANCE assertion should stay as they are.